The display puts samples in the wrong place whenever the data range (YMinimum..YMaximum, XMinimum..XMaximum) or the scale range does not start at zero. Both the on-screen trace and AutoScale are off. AutoScale then picks view limits that do not fit the data. For example, with data 0..1 shown on a scale of -1..1, the chosen view maximum is too high. Separately, moving a scale minimum above the current view, or a scale maximum below it, can leave the view turned over. This happens when a zoom range such as 20..100 is applied. On-screen drawing, AutoScale and export should all agree.

AutoScale finds the extent of each channel by multiplying every sample by yFac or xFac. It takes the largest and smallest results and treats them as scale values. That is only a correct mapping from data units to scale units when both the data range and the scale range start at zero. A sample v should land at scaleMin + (v − dataMin)·(scaleMax − scaleMin)/(dataMax − dataMin), but the code drops both offsets. The plotting path has the same problem. Its yMin and xMin are computed as viewMinimum / (scaleMax − scaleMin). That ignores where the scale starts and where the data range starts, so the trace is shifted relative to the grid. The comment I plan to leave says samples should land where the export puts them. I take the export mapping as the reference, but I should check it to confirm it includes both offsets.

For AutoScale I add the constant term scaleMin − dataMin·scaleRange/dataRange to each scaled sample, so the extremes are true scale values. In the drawing code, yMin becomes (viewMin − scaleMin)/scaleRange + dataMin/dataRange. That is the view start measured from the scale start, plus the normalized data offset, and the same applies to x. I keep the existing structure of a factor and an offset and only correct the offset. Rewriting the per-point arithmetic would touch the DrawLines loop and the NaN/infinity reasoning that already depends on yFac. When a range is zero, the existing comment already accepts invalid points, and the new division by (yMaximum − yMinimum) behaves the same way.

The setters for YScaleMinimum and XScaleMinimum currently push only the view minimum up. If the new scale minimum lies above the old view maximum, the view ends up with its minimum above its maximum. The scale-maximum setters have the same problem in the other direction. I clamp both view edges in every scale setter, so the view collapses to a point on the scale instead of inverting. Then UpdateZoomInput and Invalidate run as they do today. Applying a zoom range such as 20..100 with view 20..50 right after a narrow view like −0.5..0.5 should then end at a view maximum of 50. I should still check whether the order in which the zoom menu assigns its properties matters here.

The edge cases are a zero data range or a zero scale range, which give non-finite offsets just as the factors already do. Another is a data minimum of zero, where the new offset reduces to the scale minimum. With a scale minimum of zero and a data minimum of zero, the offsets vanish and the old behaviour comes back. The x-axis setter for the scale maximum sits inside an extra block. I need to keep the new line inside it.

Tests should cover three things. AutoScale with YMinimum set to 0 on a −1..1 scale should give a view maximum of 0.8 for the sample data. Clicking a zoom range whose scale starts at 20 should leave YViewMaximum at 50. After the AutoScale check the test should restore YMinimum, so later assertions keep their assumptions.